Cancelling the token passed to StartClassicSessionAsync or StartAiSessionAsync does nothing today, because the sessions only watch their own run token. Callers such as a host shutdown need their token to stop the session as well, without losing the session's own cancellation.

Both start methods accept a CancellationToken ct, yet neither reads it. StartClassicSessionAsync passes BeginRunToken() straight to RunSessionAsync, and StartAiSessionAsync uses BeginRunToken() as runCt for the HasAiToken check and the rest of the run. So a caller that cancels its own token gets no effect, and only the session's internal source, probably reset by BeginRunToken each time, can stop things.

I will combine the two by building a linked source from BeginRunToken() and ct and passing its Token on, so either side cancels the run. I do not wrap the linked source in a using block. The session's work, such as edits still running after an error, can outlive the awaited call, and disposing the source when the method returns would cut it off from cancellation. A comment will record why. The catch is that the linked source is never disposed, so each start given a cancellable caller token leaves a registration on that token. That probably needs a look if callers pass long-lived tokens. Tests should show that cancelling the caller's token stops both session kinds, including the HasAiToken wait, and that a new run started with BeginRunToken still cancels the run as before.